Some UI scripts append text to a TextMesh in a roundabout way: they copy the mesh into a throwaway local and then rebuild its text through that local. Conditions also carry redundant parentheses. This is harder to read than it should be. The code should be tidied so it reads plainly, with behaviour unchanged.

In PlaneTag, after setting tn.text from pb.GetPlaneName(), the player branch copies tn into a local TextMesh tmesh and then assigns tmesh.text = tmesh.text + " " + the active-plane label. TextMesh is a reference type, so the local only aliases tn, and the extra step adds nothing. Writing tn.text += " " + Trl.Get("tActivePlane") gives the same result. The guard in PressButton has an extra pair of parentheses around the null check. Removing them does not change evaluation, because the || still short-circuits before CanBePlayedByPlayer(true) is called.

The same alias pattern sits in ResourcesMenu's commission line, and I'll simplify it there as well. Other scripts probably use it too and still need a search. There is no new logic, so a test only needs to confirm the player tag text and the commission description come out unchanged.